Enumerating this grouping collection, or projecting it through ApplyResultSelector, silently skips the group for the null key, yet Count and Contains include it. Items with a null key vanish from iteration and projections. Enumeration should yield the null group too, consistent with Count.

Right now GetEnumerator and ApplyResultSelector only walk groups.Values, so the group held in nullGrouping is never produced. The existing comment admits the mismatch: Count and Contains include the null grouping, but iteration doesn't. Anyone who does a Count and then a foreach gets different numbers, and a caller who projects with a result selector loses every element whose key was null. The null key lives outside the dictionary, probably because Dictionary doesn't accept null keys, and that is why it falls through.

I'll have both methods yield nullGrouping first when it's non-null, then the dictionary values. Putting it first gives it a defined position, whereas the keyed groups stay in unspecified Dictionary order, and I'll update the comment to say so. When there is no null group, nothing changes. A test should check that the number of enumerated groups equals Count with a null key present, that the null group comes first, and that ApplyResultSelector receives a null key with its elements.